The score bar in ItemTypes breaks when no items have been counted yet. Each shape segment (Square, Circle, Triangle) is sized by its share of the total. When the total is zero, that share is not a real number, and the bar widths and the label positions based on them become invalid. The bar should stay in a sane state, with zero-width segments, whenever the total is zero, such as at the start of a round or after a reset.

Right now, for each of "Square", "Circle" and "Triangle" that is present in totalItemDict, the code works out pct as the shape's count cast to float, divided by totalItemNum. It then scales that by scoreImage_BackGround.sizeDelta.x minus buffer to set the segment's width. If totalItemNum is zero, the result is NaN when the count is also zero, or Infinity otherwise. That value goes into sizeDelta. The labels are placed from sizeDelta.x / 2, and scoreImage_Triangle is placed at Circle's x plus its width, so one bad value spreads through the whole bar.

I'll clamp the divisor with Mathf.Max(totalItemNum, 1) in all three branches. With a zero total, a zero count gives a pct of 0 and collapses the segment cleanly. For a positive total the result stays exactly the same. I prefer this to wrapping everything in an early return on a zero total. An early return would leave stale widths from a previous round, whereas clamping still writes fresh sizes and label positions. If a shape has a non-zero count while the total is zero, the data is out of sync. Clamping would then give a full-width or larger segment, which is probably a sign to check how totalItemNum is kept up to date elsewhere. A test should set totalItemNum to 0 with zero counts and assert finite, zero widths. It should also check that a normal total gives the expected proportions.